When a melanin–Hb graph is converted to its DTO for saving, the marker styles for target, sample and unselected-sample series are not carried over. The grid visibility, grid colour and X/Y sub-scale flags are not carried over either. A reloaded or copied graph therefore loses the user's marker and grid appearance. The DTO should capture all of these settings from the graph model, as the ITA and hue–value graph DTOs are meant to.

The melanin–Hb DTO constructor copies many fields from melaninHbGraphModel, including ListItemX and ListItemY through null-conditional calls, and then sets _version to 1. It never assigns the three marker-style key/value list pairs. It also never assigns GridVisible, GridColor, SubScaleXVisible or SubScaleYVisible, so these keep their defaults. The hue–value DTO carries a comment saying the same properties were left unassigned there, and the ITA DTO needs the same fix. I'm making the three constructors consistent.

Each model's style info is a dictionary-like map. I call ToDTO() on it and split the result into Key and Value lists, built from its Keys and Values. That matches how the DTO stores these as parallel lists, which is probably for serialization. Both lists come from the same dictionary, so they should enumerate in matching order. Unlike the list items, I don't null-guard the style maps. That is probably fine if the model always initialises them, but I should check before relying on it. The new assignments go before _version is set, and the existing comment about version stays accurate. A test should build a model with non-default marker styles, grid settings and sub-scale flags. It should then check that the DTO's key and value lists line up pairwise and that the scalar flags and colour match the model.